CddbInline and AddressInline, the field runs that plug-ins put into a rich text, each carry their own identical copy of the edit-mode logic. That logic swaps the run into a TextBlock inside an InlineUIContainer and back again, and it sits next to the Content container and the call to UpdateContent. The two copies can drift apart, and any fix has to be made twice. I want that behaviour to exist in one place that both field runs share. Each run should keep only what is its own, which is how it builds its text, while editing works exactly as before.

Today CddbInline derives from Run and implements IMacro directly. It holds an _editMode flag and a private InlineUIContainer exposed as Content. Turning EditMode on puts the container after the run in its parent Paragraph, removes the run and wraps it in a new TextBlock. Turning it off clears that TextBlock, puts the run back after the container and removes the container. Either way it then calls UpdateContent. AddressInline has exactly the same code, down to the comment that refers to AutoNumInline. Apart from their constructors and CddbInline's Field and CddbTitle, the only real difference between the two classes is what UpdateContent does.

I'll pull the shared part into an abstract MacroRun that derives from Run and implements IMacro. It owns the flag, the container, Content and EditMode, and it declares UpdateContent as abstract. It has a protected parameterless constructor and a protected constructor that takes a TextPointer and passes "" and the position on to Run. CddbInline then derives from MacroRun, calls base(insertionPosition) and overrides UpdateContent. Its using for System.Windows.Controls goes away, since TextBlock is no longer referenced there. AddressInline gets the same treatment. I'm not folding this into AutoNumInline itself, because I haven't checked whether it fits the same shape.

One thing to watch is construction order. AddressInline calls UpdateContent from its own constructors, which is fine because the base constructor has already run by then. The CddbInline constructor doesn't appear to call it, and I'm leaving that as it is. The behaviour has to stay the same for a run that has no Paragraph parent: in that case nothing is moved, but UpdateContent still runs. A test should switch EditMode on and off for a run inside a paragraph and check that the run ends up back in its original place with its text rebuilt.